Clicking the next-language button on the settings panel switches from English to French. After the game restarts, that French choice is lost, even though Japanese picked from the panel and the music toggle both survive a restart with the same GAME_DATA_DIR. The button's choice should be saved the same way, so a player who cycles languages keeps the language they ended on.

The existing settings test picks Japanese, turns music off, and then restarts inline. The restart calls Engine.Reset, sets the private static applicationIsQuitting flag on RealtimeStepper back to false through reflection, and calls Start. It then checks that the language, font, panel texts and music state all came back. The next-language button on "settings/panel/language" changes i18n.instance.language, but that change probably skips the step that persists the language, unlike the path the Japanese choice takes. The fix probably belongs in the button's handler or in the shared language setter, which other files need. I'd rather route the button through the same save path than add a second, separate save that could drift out of step.

For the test, I'm moving the three restart lines into a static helper called Restart, so both tests restart the same way and the reflection hack lives in one place. The new test starts the game, clicks the language button, and checks that Click returns something starting with "clicked" and that the language is French. After Restart it checks that French is still active and that the panel title reads "Paramètres". That second check makes sure the panel is rebuilt with French texts, not just the stored value.